The command device code that reads and writes the BCMS CT setup refers to the panel board, CT count and CT type enum members by names that differ from file to file. This file says NumberOfPB1 while the voltage code says OnePanelBoard for the same enum. Because of this mismatch the project cannot build cleanly against one shared set of enum definitions. I want every BCMS command to use the same member names. Parsing of device replies and the command strings sent back must stay exactly the same, because the device depends on them.

The read path in this file splits the device reply into lines and looks for fixed phrases. "PB2 is 0" sets NumberOfPanelBoard to one board and PBTwoCTCount to no CTs. Anything else means two boards. "Not Split Core" selects solid core, and every other reply counts as split core. The "CT's on PB1" and "CT's on PB2" lines are converted through GetSuitableSolidCoreCTFromValue, which maps 0, 12, 18 and so on up to 72 onto BCMSCTNumber. Any count it does not list falls back to the zero member. The PB2 line is only consulted when two boards were detected. The write path formats both CT counts as the enum's integer value, followed by 0 or 1 depending on whether the CT type is solid core.

The problem is naming only. This file uses NumberOfPB1 and NumberOfPB2, _0_CT through _72_CT, and SOLID_CORE and SPLIT_CORE. The voltage architecture command uses OnePanelBoard and TwoPanelBoard for the same BCMSNoPanelBoard enum, so both cannot match one definition. Probably the enum definitions are being settled on One and Two, CTNone and CT12 through CT72, and SolidCoreCT and SplitCoreCT. Sibling files are moving to the same scheme, for example Freq50 and Freq60 and NoSetMainOption, OneSetMainOption and TwoSetMainOption. I will rename each reference in this file to the new members and change nothing else. The doc comment that names the fallback member gets updated as well, so it points to CTNone.

I could add the old names back into the enums as aliases with the same values so that nothing here needs to change. I don't want that. Two names per value is exactly the inconsistency that caused this, and callers would keep drifting. A straight rename across every user of the enums keeps one vocabulary.

The risk is on the write side. Convert.ToInt32 on PBOneCTCount and PBTwoCTCount puts the enum's underlying value on the wire. If the new CT12 or CTNone definitions carry different integer values than the old members, the device receives different numbers even though this file reads the same. I still need to check the enum declarations and confirm the values are unchanged. The same applies to BCMSNoPanelBoard and BCMSCTType wherever they are serialized. The fallback behavior must stay as it is: 6, 80 or any other count not listed still gives CTNone, and a missing PB2 line leaves the PB2 count untouched.

Beyond this file, every other place that names these enum members has to move at the same time. That includes the voltage and main breaker commands already being updated, and probably UI bindings, settings pages or serializers that reference the members by name. I will search the project for the old identifiers, including any string-based lookups, because those would not fail at compile time.

Tests should feed canned replies through the read path and check several results. A "PB2 is 0" reply should give One with PB2 count CTNone. A reply without it should give Two and pick up the PB2 count. "Not Split Core" should give SolidCoreCT, and its absence should give SplitCoreCT. An unlisted count such as 6 should map to CTNone. For the write path, a solid core setup with fixed counts should produce a command string whose numeric fields match what the old members produced. That pins the wire format against the rename.